The hand-written render-tree code for the PDF viewer's toolbar puts explicit casts on component parameters that need none. These are the IEnumerable casts on the zoom-mode and scroll-mode item lists passed to NeoSelect. They are noise, they read like generated output, and they hide what is actually passed. We want these parameter calls to pass values directly, with the same rendering and behavior as today.

In NeoPdfViewer's toolbar rendering, the two NeoSelect components get their Items through AddComponentParameter, with ZoomModes and ScrollModes cast to IEnumerable of NeoPdfZoomMode and NeoPdfScrollMode. AddComponentParameter takes its value as object, so the cast does not pick an overload. At runtime the component receives the same instance either way. Dropping the cast leaves only the argument. Other parameters in the same calls stay as they are, such as the OptionText delegate cast to Func. That one goes through a method group, so it needs its conversion.

This is part of a wider cleanup. Other components get the same treatment: the pager's page-size options, the lookup field's results, nullable casts on enums, and the TypeCheck wrappers in the application shell. The one thing to confirm is that ZoomModes and ScrollModes already have a type NeoSelect can accept as its Items parameter. Parameter binding assigns the object by its runtime type, not by the static cast. A render test should check that both selects still list the same options and still raise their change callbacks.